The LorreLor tests each declare their own private IUserHistoryController that records the last local and server report ids. Keep one shared recorder for all the tests instead. Also fold the check that a server report keeps its id into the existing repetition synchronization test.

Two LorreLor test classes each declare an identical private nested Controller implementing IUserHistoryController. Its ChangeDisconnectedReportIdsToServerReportIdAfterSynchronization stores the local and server ids in an Ids array. That duplication grows with every new synchronization test. The shared test file already holds the TestApplication helpers, so I'm putting a public UserHistoryController there, in the EnterpriseApplications.Tests namespace. I'll add a using for LorreLor.DisconnectedSystem so the interface resolves. A public top-level class in the parent namespace is visible from EnterpriseApplications.Tests.LorreLor without extra imports. A base class would tie the test classes together for no gain.

Every `new Controller()` becomes `new UserHistoryController()`, and both nested classes get deleted. ServerReportWithOnlyANewFindingOfflineKeepsItsId overlaps with FindingSynchronizedOntoAServerReportIsFoundAsARepetition. Both save a new observation on an existing server report and synchronize. So I'll merge them: the repetition test keeps its controller and asserts Ids equals {6, 6}, which pins down that the report id is unchanged after synchronizing.